The importing service's converter factory still switches on the old import-type names (Lp12, Lp500, CoffFile, SYSALIO, DeviceEpisode, ZippedWaveformXml, ZippedWaveform, LAOSystemV2, WavMp3, Wav, LpCr2File). The shared ToolBox library is moving to the ObroRo.CSS.ToolBox namespaces, and the kinds of input that DataTypeHelper detects now have new names there. The importing service, meaning both the factory and the audio converter, has to build against that library. Every detected input kind must still map to the same converter as before, so imports keep working.

The factory takes an InputDataType and returns a converter. It sets isSysalio only for the SYSALIO case. It passes the time zone only to LpCr2Converter. It hands the three audio kinds to AudioConverter, whose constructor throws ArgumentOutOfRangeException for any other value. Anything without a case falls through to the end, where the localized error path sits. The enum it switches on is being defined in the new ObroRo.CSS.ToolBox.Data namespace with different member names, so this file needs a using for that namespace and every case label renamed.

The renaming is one-to-one, and I keep each converter exactly where it was. Lp12 becomes Scp and still gives LP12Converter. Lp500 becomes ScpLP500. CoffFile becomes Coff. SYSALIO becomes Sysalio and still sets the flag. DeviceEpisode becomes Pdo. ZippedWaveformXml becomes WaveformXml and keeps the XML Converter. ZippedWaveform becomes WaveformZip and keeps the ZipConverter. LAOSystemV2, WavMp3 and Wav become AudioLao, AudioMp3 and AudioWav. LpCr2File becomes LpCr2Xml. I don't rename converter classes, and I add no aliases, because the point is to follow the library's names. The new enum also has Unknown and Xml members. They stay without a case and land in the existing fall-through, which I should confirm is the intended behaviour for plain Xml.

The audio comment says the three cases here must match AudioConverter's accepted list. So AudioConverter's constructor check and its inner switch have to be renamed in the same step. AudioLao must still pick LaoConverter, and AudioMp3 and AudioWav must still pick WavMp3Converter. Other callers of the old enum probably need the same treatment and still need a look. A test should run each enum member through the factory and assert the converter type returned. It should also check that isSysalio is true only for Sysalio, that Unknown hits the error path, and that creating converters for the three audio kinds does not throw.